When the user clears the event list ("Clear all"), the active-alarm view empties on its next refresh, even though the devices still have those alarms active. The view should keep showing every alarm that is active now, whatever happens to the event history.

Refresh in ActiveAlarmViewModel builds its list from AlarmServices.Instance.AllEventList. That list is an event history: entries are added when an alarm turns active, and the user can clear it. So a cleared history hides alarms that are still live. The real active state sits with each device: every tree node's MonitorData keeps its own _activeAlarms. I'm adding an internal ActiveAlarms() on AlarmServices. It walks the nodes and wraps each active alarm in an ActiveAlarm with its node. Refresh will read from that instead. For this, _activeAlarms has to become internal. Filtering the event list instead would not help, because once cleared there is nothing left to filter.

Hidden alarms should still stay out. OnActiveAlarmListChanged will skip hidden alarms before they reach OnAlarmChanged, so they never land in MonitorData or the event list. The test raises a second alarm alongside Temperature and checks that only one new event shows up. It then clears AllEventList and checks that a fresh view model still lists only Temperature. Finally it checks that the model's list empties once the alarms go inactive.